The threaded progress dialog cannot be shown without an owner window. If no window to center on is passed, it throws a NullReferenceException while the dialog is being built, loaded, or kept above the application window. Callers without a form at hand, such as background or startup work, need to show progress with no owner; in that case the dialog should simply skip centering and z-order handling. Separately, the call that shows the dialog returns before the dialog exists, so closing it right away can misbehave. The call should return only once the dialog is ready.

ProgressBarDlg takes wndCenterOn and uses it at once: the constructor calls Win32.GetTopParent(wndCenterOn.Handle) to find the application window it keeps beneath itself. ProgressBarDlg_Load centers on m_wndCenterOn.Handle. The timer-driven z-order code compares hWndPrev and the foreground window against m_wndApp.Handle. Any of these fails as soon as a null owner is passed, and the first one fails before the dialog even exists. The dialog in the Monitor namespace has the same Load and z-order pattern, so it needs matching guards.

For the null owner, I want the dialog to degrade quietly rather than pick a substitute window. In the constructor, m_wndApp becomes null when wndCenterOn is null. Load skips CenterWindow. The SetWindowPos reordering runs only when m_wndApp is non-null, and so does the hand-off of foreground from the application window. With no application window there is nothing to keep beneath the dialog and nothing to steal focus from. The later branch that activates the dialog when nothing is in the foreground can stay as it is.

The second problem is timing. The creation method starts the thread and returns the wrapper immediately. ThreadProc then constructs the dialog and calls ShowThreadedDialog. Until the constructor finishes, m_ProgressDlg is still null and no window handle exists. A caller that finishes quickly and calls DestroyDialog can therefore find nothing to close, or a dialog whose window is only half made. What happens exactly depends on DestroyDialog, which I still need to re-read, but it is probably racy either way.

I'll add a ManualResetEvent that the creator waits on after thread.Start(). In ThreadProc I construct the dialog into a local and read dlg.Handle, which forces the window to be created on the dialog thread so that thread owns it. Only then do I publish m_ProgressDlg, set the event, and call ShowThreadedDialog. Setting the event inside the Load handler would also work, but it would mean threading the event through the dialog's constructor. Polling for a non-null m_ProgressDlg in DestroyDialog would just move the race. Setting the event before the modal loop starts is important, because ShowThreadedDialog blocks. The existing comment already makes m_thread available before Start so that Join always works, and I leave that as it is.

Tests should pin three things. Creating the dialog with a null owner raises no exception, and the dialog stays up across several timer ticks. Creating and then immediately destroying the dialog, in a tight loop, neither throws nor hangs. When the creation call returns, the inner dialog exists and has a handle. With a real owner, the dialog should still center on it and keep the application window directly beneath it.